Placing boundary prefabs breaks in two situations. A non-wrapped boundary with a single node, in post-and-fill mode, should just get one post at that node, but placement currently fails. When fills follow node rotation and the boundary object itself is rotated, the fills should turn with the boundary, but they keep a world-up-based tilt. Tests that destroy scene objects also see stale objects in the same frame. Both placement cases need fixing and covering by tests.

In the post placement code, when `nextNode` is null the forward direction is built from `node.position` minus `prevNode.position`. For a lone node on an unwrapped boundary, `prevNode` is also null, so this throws. I want to take that branch only when `prevNode` exists, and take the next-node branch only when `nextNode` exists. With neither, forward stays `Vector3.zero` and the post is still placed. For fills, `FindUpBetweenNodes` returns an up vector in the boundary's local space but it is used as if it were world space. Passing it through `boundary.transform.TransformDirection` fixes that, and the non-following case still uses `Vector3.up`.

Tests run where `Object.Destroy` is deferred, so the old scene prefabs, and the ground in the raycast test, probably linger after clearing. I am switching the prefab cleanup and the test's removal of `ground` to `DestroyImmediate`. That way the follow-up `PlacePrefabs` really misses the ray and logs "Failed to cast ray calculation on layer 'Terrain'." `Clear` also dereferences `mesh` unconditionally, and a freshly created `Boundary` may have none, so it needs a null guard. The example's mesh printout needs one too.

The tests should pin down three things. First, after trimming the nodes with `RemoveRange(1, 2)`, turning wrapping off and choosing `PostAndFill`, exactly one post appears, named "Post 1(Clone)", at (5, 0, 0). Second, after rotating the game object 90° about x, each fill keeps the same `localEulerAngles` as before. That check probably relies on the prefabs being parented to the boundary, which I should confirm. Third, the existing raycast test still holds once `ground` is destroyed immediately.